The marshal code in PtcG2CRes_AttrChange clutters every field write with explicit (uint) and (byte) casts on the pushdatatype arguments. This makes the protocol serialization noisy and harder to read or keep in line with sibling protocol classes. I want plain literal tag and type arguments instead, with exactly the same bytes written to the stream.

Right now marshal writes ten fields, m_dwMaxHP through m_dwMoveSpeed. Before each one it calls os.pushdatatype with a field index from 2 to 11 and a type code of 2. Every argument is cast, to uint for the index and to byte for the type. The casts add nothing to the logic. They exist only because of the parameter types pushdatatype declares, so passing bare integer literals depends on how OctetsStream defines that method. If pushdatatype takes (uint, byte), constant int literals in range convert implicitly and the casts can simply go. If the method has overloads, or is declared with other types, dropping the casts could bind to a different overload and change the wire format.

So before I strip them, I probably need to check the pushdatatype signature, and maybe give OctetsStream an overload that takes int literals. I'm keeping the existing call order and values instead of restructuring marshal, for example into a loop over a table, because that would just bring back indirection. A test should marshal a populated PtcG2CRes_AttrChange and confirm the output bytes are identical to those produced by the casted form.